Loading a checkpoint level with an empty inventory leaves the old saved inventory in place. The previous count and items stay in PlayerPrefs, so a later resume brings back items the player no longer has. An empty inventory should save a count of 0.

In globalController, when a checkpoint level (1, 2, 3, 4, 7 or 8) loads, the code stores "level" and then writes "invPlayerLength" and the entries. The write is guarded by `pl.inventory.Length>0`, and the comment says an empty inventory leaves the saved values as they were. So after the player uses up everything, the stale count survives, and the progress test even asserts that the count is still 2. I want to drop the guard so the count is always written. When the inventory is empty the loop writes nothing, and the count becomes 0.

The old per-index entries stay in PlayerPrefs. Whatever reads them back probably relies on the length, but that still needs a look. Options are still not saved by this path.

The progress test gets a new name and should assert a count of 0 after the empty-inventory load. It should still check that "level" is 3 there.